Calls made through DGMMeasurementService2 do not behave like the same calls made through DGMMeasurementService. The newer interface redeclares only a few of its base's methods. CoordSystem, Geometry, ReferenceSpace, Length, Area, Perimeter, ForwardAzimuth and BackAzimuth are absent from it. Early-bound code that holds only a DGMMeasurementService2 reference can therefore reach the wrong engine member. I want every base member to be usable through DGMMeasurementService2 and to reach the same engine member as through the base interface, so that callers do not need to cast back to the older interface.

DGMMeasurementService2 derives from DGMMeasurementService and is marked dual and dispatchable. Today it redeclares, with the new modifier, only two base members. One is the method that takes Point2 and returns PartialLength. The other is PointFromDistanceAndAzimuth. Each redeclaration reuses the base member's DispId. The comments already explain why: a late-bound call then reaches the same engine member through either interface. None of the base properties is redeclared.

The cause is how COM interop lays out an interface. A managed interface's vtable is built only from the members declared on that interface, in declaration order. Members inherited from a managed base interface add nothing to it. The engine's vtable for DGMMeasurementService2 starts with the base members in type-library order. Our managed declaration instead puts the partial-length method first, so early-bound calls probably land one or more slots off. Late binding by DispId hides the problem, which is probably why it went unnoticed. Casting to DGMMeasurementService works around it, but only through a QueryInterface that callers should not need.

My fix is to redeclare every base member on DGMMeasurementService2 with new. Each gets the base's DispId and marshalling, in the engine's slot order. CoordSystem (1610743808), Geometry (1610743810) and ReferenceSpace (1610743812) have getters and setters, and each accessor takes a slot. Length, Area and Perimeter (1610743814 through 1610743816) are read-only. The partial-length method comes next. ForwardAzimuth (1610743818) and BackAzimuth (1610743819) must sit between it and PointFromDistanceAndAzimuth, not at the end of the interface. Appending them at the end would compile, but it would still misplace the slots.

The attributes need care. CoordSystem's accessors marshal as Interface, while Geometry's marshal as IDispatch. The setters carry In. ReferenceSpace is an enum and takes no MarshalAs. The new members are distinct interface members, so the implementing coclass will no longer compile until it has explicit DGMMeasurementService2 implementations of all eight properties. Those implementations should be InternalCall externs that mirror the existing DGMMeasurementService ones. I should also check whether any other types implement DGMMeasurementService2 and need the same additions.

A test should read each property through a DGMMeasurementService2 reference and compare it with the value read through DGMMeasurementService on the same object. It should also set CoordSystem, Geometry and ReferenceSpace through the new interface and read them back through the base. Finally, it should check the COM slot order of DGMMeasurementService2's members, for example with Marshal.GetComSlotForMethodInfo. That order must run from the CoordSystem accessors to PointFromDistanceAndAzimuth without gaps, with the two azimuth getters just after the partial-length method.